Several test files each copy the same logic for ending a turn: fire it the way the end-turn button does, run frames until turn processing reports complete, then unsubscribe. The copies differ only in frame limit and per-frame work, and they drift apart. Tests should share one routine.

Here `turn` subscribes to `TurnProcessingComplete`, calls `FireTurn`, and runs `frame(manager)` up to 600 times until the handler fires. It then unsubscribes and asserts with the message "turn processing did not complete". Another test's `endTurn` does the same thing with `Host.RunFrames(1)`. `StoryCampaign.turn` does it with `Host.RunFrame()` and a cap of 120, and it never asserts. I am moving this into one helper on the shared `GameStart` test class. It takes a maximum frame count (default 600) and an optional action to run after each frame, and it returns whether processing completed. Each caller keeps its own policy: `StoryCampaign` passes 120 and ignores the result, while the others assert.

For this file, the fleet movement that `frame(manager)` probably does becomes the per-frame action, calling `manager.updateFleets()` only when a manager is given. I still need to check that `frame` runs the host frame before updating fleets, so the order is unchanged. `frame` stays for its other callers. The existing tests that end turns should keep passing, and a turn that fails to process within the limit should still fail the assertion with the same message.